Categories can't be checked against what a marketplace requires before they're sent. A category with no name goes out unchecked and nobody learns why it fails. Categories need the same required-field check articles get, so each failure is reported and becomes the category's inactive reason.

Today the Kategorie class has no way to validate itself against the fields a marketplace demands. Articles are gaining an Assert method that takes the list of required base fields, collects ItemError entries and writes each message into the inactive reason. Categories should behave the same way so callers can treat both uniformly. I'll add an Assert that takes a List<KategorieFields>. For now it only handles KategorieFields.Name. For that field it uses the errors.Assert extension with ItemError.Kategorien.CategoryHasNoName against Name, which probably adds the error when the name is empty. That needs the Draderel.Common.Exceptions namespace.

Every collected error is written to InaktivGrund in turn, so with several errors the last message wins. That matches the article version. The full list is still returned to the caller. Field values not handled yet are simply ignored. A test should pin down three things. An empty Name yields exactly one CategoryHasNoName error and sets InaktivGrund to its message. A named category yields no errors. An empty field list yields no errors.